Cloning a touch point brings back tip-switch flags that were changed by hand. A LeftButton cleared after a lost contact comes back set in the copy, so later processing of the copy sees a button press that should be gone. Copies must keep the flags exactly as they are at the moment of cloning. Separately, the finger-parsing loop can read a finger record that runs into the 4-byte extended tail of the report. Finger data must stop before that tail.

Right now `TipSwitchInfo.Clone` just calls the constructor with `TipSwSource`. That re-derives LeftButton, GenLeftButton, GenerateEnable and RightButton from the raw byte and throws away any later edits. `MOUSE_POINT_Type.Clone` does the same thing inline. I keep the raw byte so the clone still reports the same source, then copy the four current flag values on top with an object initializer. In `MOUSE_POINT_Type.Clone` I use `TipSwitchState.Clone()` so there is one copy path and not two. Clearing the flags on the original's byte is not an option, because `TipSwSource` should stay the raw report value. I need to confirm the four flags have setters I can reach from inside the class. A null `TipSwitchState` throws just as it did before, so that behaviour is unchanged. A test should clear LeftButton, clone, and check that the clone's LeftButton is still cleared while `TipSwSource` matches. It should also check that changing the clone leaves the original alone.

In the parse loop, the current guard checks that a record starts before `dataLen - EXTENDED_INFO_SIZE` and ends within `dataLen`. So a record that starts just before the tail can still take tail bytes as finger data. I replace both checks with one: the record's end, `i + FINGER_INFO_SIZE`, must not go past `dataLen - EXTENDED_INFO_SIZE`. The `MAX_REPORT_FINGERS` cap stays as it is. Tests should confirm the 67-byte case in the comment still gives 10 fingers. They should also cover a length where a record would straddle the tail and check that it is not parsed.